The internal hooks every IFC entity class overrides have single-letter names: a(), a(int), a(string), a(ArrayList), a(string, object), b(), b(string), b(ArrayList), c(), d(). Which one sets the line number, loads positional attributes, handles inverse attributes, or returns type names can only be told apart by parameter list. The doc comments also point at these letters. I want each hook to carry a name that says what it does, in every entity and both schema editions, so the code and its comments can be read and maintained. Behaviour must stay exactly the same.

Each nested edition class, Ifc2x3 and Ifc4 here, overrides a family of internal sealed methods that the entity machinery calls. For the entity in this file, with its point Pnt and direction Dir, these methods do several jobs. They fill Pnt and Dir from a list by position. They clear listeners and references. They store, fetch and test inverse attribute sets by name. They give the type names and classes in declaration order. They set the step line number, and they get or replace the parameter list. Every one of them is called a, b, c or d, so only the signature tells them apart. b() returns type names, b(string) answers whether an inverse name exists, and b(ArrayList) replaces the step parameters. The comments already lean on these letters ("matching the order of b() and c()", "assigned through a(int)"), which shows how little the names say on their own.

The cause is simply the naming. Nothing is broken at runtime, but anyone adding an entity, or checking that the type-name order matches the positional load, has to decode the letters. Overloads that share a letter also make it easy to override or call the wrong one by getting a parameter wrong. I plan to give each method a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The comments that cite the old letters get the same names, and nothing else in the method bodies changes.

A gentler route would be to keep the letter methods and add descriptive wrappers that delegate to them. I don't want that, because it doubles the override surface on every entity, and the letters would still be what subclasses implement. A comment-only fix is not enough either, since the letters would still show up at every call site. These methods are internal sealed overrides, not public, so a straight rename probably touches nothing outside the assembly. Inside it, though, the rename has to happen everywhere at once. The abstract declarations in the base class and every caller, probably in the parser and writer, still need a look and must move in the same step. Every entity subclass must be renamed too, or the overrides stop compiling. The other entity files are part of that same sweep.

I need to keep the current edge cases exactly as they are. The Ifc2x3 class accepts "LayerAssignments" and "StyledByItem", while Ifc4 accepts "LayerAssignment" and "StyledByItem". Any other name, including null, throws a RuntimeException starting "Unknown inverse attribute: ". The getter hands back the stored set itself, not a copy. The positional load throws on a list shorter than two or with wrong types, and notifies no listeners. Reset drops listeners and both back-reference sets but leaves the line number. getStepLine still prints "#0= " as its prefix until the line number is set.

Beyond the base class and callers, I should search for any remaining comment that mentions a(int), b() or c(), so the docs don't point at names that no longer exist. Entities that keep their parameter list in a field named differently, such as parameterObjects, get the same method names. Only their bodies differ.

A test should pin down that behaviour is unchanged in both editions. getParameterTypes should return IfcCartesianPoint then IfcVector, in the same order as getParameterClasses and the indices read by setParameterList. hasInverse should be true only for each edition's two names, and setInverseValue and getInverseValue should throw for anything else. getStepLine should begin with "#0= " before setStepLineNumber is called and use the assigned number afterwards. Reset should clear listeners and inverse sets without touching the line number.